The public field on Itinerary that counts its legs is misspelled as NumberOgLegs. Anyone reading or calling it stumbles over the typo. The field should be spelled NumberOfLegs so the name says what it holds, and every use should follow the new name.

The Itinerary constructor counts legs that have a non-empty From and stores the count in the public field NumberOgLegs. When that count exceeds 2, it sets IsReturnItinerary to false. The "Og" is just a typo for "Of", so I'm renaming the field to NumberOfLegs. I'm not adding an alias or keeping the old name, because that would leave the typo in place. The counting loop and the greater-than-2 check stay exactly as they are. This is a pure rename with no change in behaviour.

Since the field is public, every reference has to move with it, or the build breaks. The Hajj_Umrah tests assert on it directly and need updating. Other callers in the project probably use it too, so I still need to search for them. The existing assertions already pin down what matters: four legs gives a count of 4 and not a return trip, and two legs gives a count of 2 and a return trip.